The configuration tool no longer builds against the current SimpleInjector. The LifetimeScoping extension it relies on is gone. The "run once" wait dialog and the other windows must compile again, and each single synchronization run must keep its own per-run scope.

Right now the dialog imports SimpleInjector.Extensions.LifetimeScoping. It wraps the SyncRunner resolve in a Using block typed as LifetimeScope, which it gets from ConfigurationToolApplication.GetLifetimeScope. The bootstrapper is moving to a thread-scoped lifestyle, so GetLifetimeScope now returns a plain SimpleInjector Scope. The dialog therefore has to import SimpleInjector and declare its variable as Scope. MainWindow and SyncManagerWindow need the same treatment. I keep the explicit type rather than dropping it, for consistency with the rest of the code.

Once SimpleInjector is imported, the bare Resources.InformationMessages reference is probably ambiguous. I'll fully qualify it through Global.brateRo.ConfigurationTool.Resources so the title text stays the same.

Because the scope is now thread-bound, I still need to check that the runner is resolved on the same thread that begins the scope. A test should confirm three things: SyncRunner resolves inside the scope, IProfileSettingsData is shared within one scope, and it is released when the scope is disposed.